The ConvertVideo method names its Process variable with a terse, unclear abbreviation, and a sibling ConvertVideo elsewhere in the same namespace uses a different one-letter name for the same thing. This makes the two implementations harder to read and compare. Both should use one clear, descriptive name, with no change in behaviour.

ConvertVideo creates a Process held in a variable called pc. It sets UseShellExecute to false, runs "ffmpeg" found through the search path with "-i" and the quoted input and output paths, hides the window, and redirects standard output and standard input. It then takes a StreamReader over StandardOutput, waits for exit, and any exception goes to the catch block. The other ConvertVideo, in another file, does the same without redirecting standard output or input or taking a StreamReader, with a variable called P. The short names say nothing about what they hold, and having two different ones for the same pattern is needless friction when reading both.

I'll rename the variable to process in both methods and touch nothing else. Each StartInfo setting, the quoting with QuoteArgument, the StandardOutput reader, the WaitForExit call and the catch block stay exactly as they are. The new name can't clash with a type because the type here is Process with a capital letter. Since this is a pure rename, a build is enough to confirm it. If there is an existing test that the ffmpeg arguments are quoted, it should still pass unchanged.